When a type is inferred from an initializer expression, a signed numeric literal such as -5 or +3 is not recognized as a literal and falls through to other handling. It should get the literal's type. Literal types should also honor the simplify request, returning the language's simple type name instead of always returning the full name.

Right now the method returns defaultTypeName for a null expression and then casts the expression to PrimitiveExpression. A negative literal parses as a UnaryOperatorExpression that wraps a PrimitiveExpression, so that cast fails and the literal path is skipped. The smallest fix is to unwrap a UnaryOperatorExpression before the primitive check, but only when its operator is UnaryNegation or UnaryPlus. Other unary operators, such as logical not or increment, should not pick up the operand's type through this path. Once unwrapped, the existing non-null-literal check applies unchanged.

The literal branch also ignores the simplify flag and always returns PrimitiveTypeUtils.GetFullTypeName. I'll route that through CodeRush.Language.GetSimpleTypeName when simplify is set, which probably matches what other branches already do. Tests should check that -5 gives Int32 (or int when simplified), that +1.5 gives Double, that -null does not count as a literal, and that !true does not take the unary path.